A car braked hard with several braking wheels does not settle cleanly. With four braking wheels, a strong brake applied to a car rolling forward should stop it within one frame and hold it still on every frame after that, not overshoot into reverse or creep. A rolling wheel's visual should also stay lined up with its collider while the car moves. Both behaviours need tests so they cannot quietly regress.

My guess is that the braking force comes from each braking wheel separately, sized to what that one wheel would need to stop the car. With four wheels that force would be summed about four times. Once the body is at rest the brake probably keeps pushing, so the velocity flips sign or drifts instead of staying at zero. The fix should cap the total braking so it can only remove the car's current speed along the wheels and never reverse it. It should also hold the car at exactly zero once it stops. A per-wheel cap would still add up across wheels, so the limit has to apply to the combined effect. I still need to check how VehicleController splits brake torque among its brakingWheels.

The test builds a body with four wheels at -1.5, -0.5, 0.5 and 1.5. They are both drive and braking wheels, with a brake strength of 1000. The car starts at 3 forward, gets full brake, and the test asserts the forward velocity is 0 to four places on each of four frames. That covers the stop and the hold. In the wheel-visual test I also assert that the rolling wheel's z matches the car's after two frames of motion. This catches the visual lagging its collider by a frame.